The hangar and flight scenes each set up the Player object their own way, and the two have drifted apart. The hangar Player has no atlas, and the flight Player lacks the long-distance trucker handler and its universe-unlock distances. Both scenes should hold the same Player. The credits and rate-app text also hard-code a game title, and that should be replaced with neutral wording.

Right now the hangar builder makes a "Player" GameObject inline. It adds THLongDistanceTrucker and LBTotalKM, wires trucker.totalKM, sets the three constellation names and the 500/1000/2000 thresholds, gives LBTotalKM the "TotalKM" tableID, then adds Player and loads Content. It never sets player.atlas. The flight builder does its own separate version: Player, Content, a fresh exAtlas, and its own LBTotalKM with no tableID. So any handler or setting added in one scene goes missing in the other. I'll move the full construction, including the atlas, into one shared static builder that both scenes call. Each scene then fetches the components it wires later with GetComponent. Flight still adds two of its scene-only handlers, THEndOfFly and RecievedDamageHandler, onto player.gameObject. A prefab would be the other route, but these scenes are built in code, so a code builder fits better.

Every reference to the old local playerGo must go, and trucker and totalKm must still resolve, since the hangar screens wire to them. I also swap the "STAR SPLITTER" credits heading for "Credits", and the flight scene's rate dialog gets "Rate this game". One flight test sets droid.barrel1 itself, and that line probably needs revisiting. A test should check that the Player in both scenes has the trucker with its names and thresholds, LBTotalKM with tableID "TotalKM", loaded content, and a non-null atlas.